On the spread-difference (SpreadMaker) order ticket, some input controls do not sit where they should. The client, spread method, start time, end time and buy book depth inputs should each sit below their caption. Each should also stay fully inside the panel that holds it, with none spilling past the panel's right or bottom edge or overlapping its label. As things stand, inputs can end up overlapping their captions or clipped, which makes the ticket hard to read and use.

The existing SpreadMaker layout test only checks that the buy and sell symbol columns and the client panel stand side by side. It looks them up with Controls.Find by name. Nothing checks where each input sits against its own caption. The pairs I care about are lblClient/cmbClient, lblSpreadMethod/cmbMethod, lblStartTime/dtpStartTime, chkEndTime/dtpEndTime and lblBuyBookDepth/cmbBuyBookDepth. These controls have no Name set in the designer, so Controls.Find will not locate them. Reading the private instance fields by reflection on the form's type is the most direct way to reach them. I don't want to add names to the designer just for the test.

On the form side, I'm adding ApplyResources calls for controls that were placed in containers but never given their resource layout, such as txtCash, txtPartialQty, nudBuyPriceLimit and nudSellPriceLimit. I'm also wiring up the min/max price-limit panels. The pairs this test covers probably need similar resource or layout fixes, and I still need to check those in the designer and resx.

For each pair, the test should assert three things: the label's Bottom is at or above the field's Top, the field's Right is within its Parent.Width, and the field's Bottom is within its Parent.Height. The failure message should include both bounds and the parent size so a broken layout is easy to diagnose. The end-time caption is a checkbox, not a label, but the same rule applies. Reflection returns null if a field is renamed, which would fail the test with a null reference. That is acceptable, because it points straight at the drift.